The ansi_datatypes rule picks the four-word 'national character large object' alternative whenever four word tokens appear in a row, without checking the words themselves. Any other run of four identifiers at that point gets forced into that alternative and then fails in the keyword calls, rather than being handled by one of the shorter forms. The decision should choose the four-word form only when the tokens really begin that phrase.

Right now the decision for alt2139 reaches the fourth token through nested lookahead. If LA(4) is REGULAR_ID, it sets alt2139 to 6 and checks no text at all. Case 6 then calls national_key, character_key, large_key and object_key in a fixed order. So any four word tokens commit to that path, and anything that isn't literally 'national character large object' ends in a keyword mismatch. The rule's summary says texts are compared only for the first word, yet on this branch the first word isn't compared either. That is the gap. The type-only test is simply not specific enough.

I'll add text checks to that same condition: LT(1) must be 'national' and LT(3) must be 'large', both compared with equalsIgnoreCase so case doesn't matter. The third word matters most, because 'large' is what sets this form apart from 'national character varying', which is probably also a run of word tokens. I'll leave the second and fourth words to the keyword calls in case 6, as the existing comments already expect. I'm not checking all four, to keep the change in line with how the rest of the rule leaves words to the keyword calls. When the new check fails, control falls to whatever else-branch follows, and I still need to confirm that branch picks a sensible alternative or reports a clean no-viable-alt error. I'll also update the summary comment and the case-6 comment. Tests should cover 'national character large object' in mixed case as still accepted, 'national character varying' parsing as before, and four identifiers that don't start with 'national' or lack 'large' third no longer being routed to alternative 6.